When several network address change notifications arrive close together, the connectivity monitor can start more than one check at once. Two threads can both see that no check is running and both go on to probe and raise connection events, which can produce duplicate events. Only one check should ever run at a time, and overlapping notifications should simply be dropped, as the existing comment already promises.

Right now the guard is a volatile bool, checkStarted. The handler reads it, returns if it is true, and otherwise sets it to true on a separate line before capturing the previous status, waiting one second and probing. Volatile makes each read and each write visible to other threads, but it does not make the check and the set one step. Two event threads can both read false before either writes true, so both run the delay, the probe and RaiseConnectionEvent. That breaks the "only one check at a time" rule the comment states.

My plan is to turn the field into an int and claim it with Interlocked.Exchange(ref checkStarted, 1). If the old value was already 1, the thread returns; otherwise it owns the check. At the end it releases the flag with Interlocked.Exchange back to 0. I prefer this to a lock because the method awaits Task.Delay, and a lock cannot be held across an await. A SemaphoreSlim would also be heavier than a simple try-and-drop flag. CompareExchange would work as well, but Exchange is enough, since setting 1 when it is already 1 does no harm.

The other volatile flags stay as they are, and I will update the summary comment to match. One gap remains. If the probe or RaiseConnectionEvent throws, the flag is never reset, and this is worth a follow-up look. A test should fire many address-change notifications at the same time and check that exactly one probe runs and one event is raised.